The password-policy off switch on CustomPasswordValidator applies process-wide. When an import turns it off, every other member setting a password at the same moment also gets weak passwords accepted. The bypass should apply only to the code that turned it on.

Today DisablePasswordPolicy is a plain public static bool. While the import runs with it set to true, SetPasswordAsync for any concurrent request skips the rules, so "abc" would be accepted for an ordinary member. I want the switch scoped to the async flow that sets it. Backing the property with an AsyncLocal<bool> does that while keeping the name and the get/set shape, so existing callers that assign true and later false should still compile. A lock or a parameter threaded through the validator would mean touching the identity pipeline. One caveat with AsyncLocal is that a value set inside an awaited async method does not flow back to the caller. Probably the import sets and clears the switch in the same method, but that still needs a look.

The test pins down the concurrency case. A Task.Run sets the flag to true, signals, and then waits. While it is still alive, the test thread's SetPasswordAsync with "abc" must still throw InvalidOperationException. After that the existing try block, which sets the flag on its own flow, must still allow the weak password.